The enemy and boss code in this module no longer lines up with the rest of the project. Several helpers are defined here under one name while callers elsewhere use another. The enemy-weapon calls still use short opaque names that the weapon code does not match. The sound-handle checks in the RestoreHandles routines pass a raw int where the sound-buffer check now expects a typed buffer. I want the module to build cleanly against its neighbours again, and to read better where the weapon calls are concerned. Runtime behaviour must stay exactly as it is.

Today this file defines GetShimmer, MeshToShadow_Delete and MeshAnimationToShadow_Delete under descriptive names. It calls the enemy-weapon routines through short names: gdc, gdd, gdg, gdi and gdm. Every RestoreHandles routine, for Boss1, Boss2, Enemy10, ENEMY200_7 and Enemy22, tests a stored sound handle with egn. It reads that handle as a plain int at a fixed offset and passes the int straight in. If egn reports nonzero, it calls fsb on the same int.

The mismatch is in how the pieces are named and typed. In sibling code, egn is now called with an explicit USOUNDBUFFER* argument. That includes the warning-logo restart, which used to cast to UCTEAMLOGO*. So egn probably takes a typed sound-buffer pointer now, and the bare int calls here no longer fit. The weapon routines on E_WEPONS appear to have received descriptive names elsewhere: ShootLaser2, CancelLaser2, EndLaser3, CancelLaser4 and EndLaser5. So the old short calls need updating. The three helpers go the other direction. Other code probably still refers to them as eql, eqv and eqx, so I will give the definitions those names to match the callers. This needs a check across the project so that nothing still calls GetShimmer or the two _Delete names. MeshAnimationToShader_Delete keeps its descriptive name, and a sibling file now calls it that way, so it stays.

For egn, I considered retyping the stored handle fields, or keeping an int overload of egn. Both would spread further than needed. The handles are read by raw offset throughout this file. fsb is still called with the int in these routines, so the int representation has to stay for that call. Casting only at the egn call site keeps every other use untouched. It also matches what the sibling files are doing, and it changes no value at runtime.

There is one edge case to watch: the handles are 32-bit ints being turned into pointers. A zero handle becomes a null USOUNDBUFFER*. Whether egn handles null the same way it handled a zero int still needs a look, but the value passed is identical. If the build ever targets 64-bit, the int-to-pointer conversion could sign-extend a high address, which is worth keeping in mind. Boss1's three handles at 8316, 8320 and 8324 are restored with a third fsb argument of 1u. ENEMY200_7, Enemy10 and Enemy22 use 0u, and those arguments must not change. The Enemy10 loop over two handles at 6096 plus four times the index stays as it is.

The renamed helpers keep their bodies. eql still reads the SHIMMER pointer at offset 200. eqx still always destructs, and frees only when bit 0 of b is set. The surviving comment says eqv behaves the same way, and its body should stay unchanged. The weapon calls keep their arguments: the rect index minus one, plus ShootLaser2's three float parameters, -0.325f, 0.75f and 0.075f.

The first test is that the whole project compiles with no unresolved names. Beyond that, a test should pin down that the RestoreHandles routines still call fsb only when egn returns nonzero, with the same third argument per enemy type. It should also confirm that eqv and eqx free memory only for an odd b, and that each CheckHit still cancels or ends the correct laser slot for the hit rect.